The player script is hard to read in several places. Some local names say the wrong thing. The walk-dust effect is stored in a variable named after rage fire, the fury pickup effect is named as rage, and the shockwave object and its damage value have a misspelled or meaningless name. Lookups of the "TrailOuter" and "TrailInner" children are wrapped in casts and extra .transform hops that add noise. The helmet is declared null and then assigned with a cast. I want this cleaned up so each name matches what it holds, with no change at all to gameplay, visuals or audio.

Today the startup code in PlayerScript loads "Effects/WalkDustSmall" into a local called tRageFireOnCharPS. Once that local is parented and positioned, the next statement loads the real rage fire effect into the field pRageFireOnCharPS. The local and the field differ by one letter and hold unrelated things, so anyone reading the code will mix them up. In the fury pickup routine, the "Effects/FuryPickup" object is kept in tRagePS, which mislabels it as rage. In the shield burst, the shockwave object is tShockway and its damage value is tTempChangeable. The tTempChangeable name says nothing, even though it is passed as the damage argument to ShockwaveScript.Init. I'll rename these to tWalkDustPS, tFuryPS, tShockwave and tDamage. They are all locals scoped to one block, so renaming them can't touch anything outside.

The other noise is how the weapon trail children are reached. Several places, including the sword charge, sword charge strike, weapon-on-fire, constant sword effect and the equip routine, write expressions like ((Transform) pRightHandEquip.transform.FindChild("TrailOuter")).transform. FindChild already returns a Transform, so the cast does nothing. Calling .transform on a Transform returns the same object, so that hop does nothing either. Assigning the FindChild result straight to transform.parent is equivalent. The same reasoning covers the leftPos and rightPos assignments on pWeaponTrail, which only need .gameObject on the returned Transform.

For the helmet, tGO is first set to null and then assigned a cast result of Loader.LoadGameObject. The other call sites in this file already use the result of LoadGameObject as a GameObject without a cast, and the related cleanups in LevelScript and BrandingButtonSelriVo drop the same cast. So I'll declare and initialise tGO in one statement. I'm not going to change how the object is named, parented or positioned afterwards.

I considered pulling the repeated FindChild("TrailOuter") into a cached field or a small helper, since the code uses it so often. I'm leaving that aside on purpose. pRightHandEquip is replaced when the weapon changes, and the equip routine re-parents pRageFireOnWeaponPS onto the new "TrailOuter". Any cached Transform would have to be refreshed at the same point, and that is a behavioural change I don't want in a tidy-up. Keeping the lookup inline means every caller still resolves the child on the current weapon.

One edge case matters. FindChild can return null if a weapon prefab lacks "TrailOuter" or "TrailInner". The old cast-plus-.transform form would have thrown a NullReferenceException there. The new form either assigns a null parent, which unparents the object, or still throws when .gameObject is accessed. So the pRightHandEquip lines that set .parent change behaviour subtly for malformed prefabs. The leftPos and rightPos lines, which read .gameObject, still throw on a missing child. Prefabs are expected to carry those children, so I accept this, but it's worth a look at the weapon prefabs.

Nothing outside the file depends on these locals, so no other code needs to follow. A test, or a manual play check, should confirm a few things. The walk dust still sits under pAnimChar at the same offset. The sword charge, strike, constant and rage-on-weapon effects attach to the outer trail point and move with the blade, including after a weapon swap. The shockwave still receives the same damage, radius and speed values. The fury pickup effect still spawns above the blood level and is destroyed after its particle duration. The helmet still attaches under tPlayerHead.